The options for what an empty filter wildcard means are named inconsistently across the codebase: callers spell the same two meanings, "empty matches everything" and "empty matches nothing", in several different ways. That makes the intent hard to read and easy to get wrong. The wildcard editor and every other caller should use one clear, self-describing pair of names.

Callers of FilterHelper.WildcardToFilter pass several spellings today. In this editor they are MatchAll and MatchNothing. In other places they are ReturnAll, ReturnNothing, All, Nothing and None. The enum probably carries these as aliases of just two meanings, so None in particular reads like "no special behaviour" when it means "empty matches nothing". I am settling on EmptyMeansAll and EmptyMeansNone, which say outright what an empty string resolves to. I am not keeping one of the existing pairs, because each is ambiguous next to the others. Keeping the aliases as obsolete members would leave the confusion in place.

In the editor, the EmptyWildcardBehaviour getter keeps its logic. When ShowWildcardNothing is on, it returns the none value, and otherwise the all value. The DefaultValue attribute has to move to EmptyMeansAll so it stays in line with the getter's hidden case. The property is designer-hidden, so serialized forms should not depend on the old name, though that is worth a check. The filter-builder seed, used when EditValue is not an ItemFilter, must keep treating empty text as nothing, so it becomes EmptyMeansNone. Every other caller needs the same mapping, done carefully, with special care for None, Nothing and ReturnNothing going to the none value. Tests should pin down both getter branches. They should also check that empty text seeds an empty filter, and that empty input still resolves the same way at each converted call site.